Order validation of a complex element fails when the XML has comments or whitespace text between child elements, because those nodes are treated like elements. It also misses required elements left off the end of a sequence, while trailing optional ones should still be accepted.

Right now `ValidateOrder` collects `ComplexElement.Nodes()`. That list includes text and comment nodes. As the existing comment says, such a node becomes null in the cast, and reading its name throws. The loop also runs only up to the number of children. If a document stops before the end of `_sequence.Items`, the trailing required elements are never checked and the missing-element error is never raised.

I'll switch to `Elements()` so only element children are compared. I'll bound the loop by the larger of the child count and the sequence item count, which lets absent trailing items reach the `currentElementName == null` branch. In that branch, an item whose particle has `MinOccurs` of 0 should be skipped instead of reported. The comparison stays position by position. An optional item skipped in the middle, or a repeated element, still looks like a wrong order, so only trailing optional gaps are tolerated. I still need to confirm that `_sequence.Items[i]` is only indexed when `i` is within range on that path.

Tests should cover three cases:
- Comments and whitespace between children validate cleanly.
- A missing trailing required element raises `MissingElementSequenceOrderErrorResult`.
- A missing trailing optional element passes.